Verifying a member special price bill (商品会员特价) writes the new price into the ordinary promotion price in pop_info. Members-only prices should land in the member price column, leaving the ordinary price at zero, so non-members are not charged the member price.

Today the test for bill TMBHT01 only checks that pop_info for code TMB01 holds price 8.00 with bill_type 商品会员特价. That expectation accepts the faulty behaviour. The verify step probably copies adjust_chi.price_new into pop_info.price no matter what the bill type is, so a member special is indistinguishable from a general special at the till. The fix belongs in whatever the verify writes for this bill type. The test has to state the correct result rather than the present one.

The test should check price and memprice together in one row, along with bill_type. It should expect price 0.00 and memprice 8.00. Checking only memprice would miss the case where the value is written into both columns. This test alone does not fix the behaviour: the verify procedure for member specials still needs a look so that it writes memprice and leaves price at zero.